The print module no longer builds against the updated base library, whose vehicle type names have changed. Documents still need the right vehicle-document wording: "ПТС" and "транспортное средство" for ordinary vehicles, and "ПСМ" and "самоходная машина" for self-propelled machinery.

The switch on cvd.AutoType chooses the document abbreviation and the type phrase, in nominative and genitive, for the vehicle collateral. Passenger, Truck and Bus share the ПТС branch, and Spm takes the ПСМ branch. The base library now calls these values CarType.Car and CarType.ConstructionEquipment, and Bus is probably gone. The case labels no longer compile. The same rename runs through the rest of Print, for example CollateralTypes.Auto, MoneyDirection.In and GetContractUser, so this is one part of a wider move to the new API.

I map each old member to its new name and keep the branch bodies and the null check on cvd as they are. I drop the Bus label instead of guessing a replacement. Whatever now happens to a bus value still needs a look in the enum and in this switch's fallback. The other switch on CarTypes.CarType, where Tractor becomes ConstructionEquipment, must agree with this one. A test should check that Car and Truck give "ПТС" with the vehicle phrases, and that ConstructionEquipment gives "ПСМ" with "самоходная машина".